In the Red Wedding event, the two local arrays that hold the clans moving to the Westerlands are named `xcNorth` and `xcRiverlands`. The `xc` prefix means nothing to a reader and makes the defection logic harder to follow. Give these lists names that say what they contain: northern and Riverlands clans. The event's behaviour should stay exactly the same.

After handing Harroway to Walder Frey, the event builds two arrays. The first holds Bolton, Dustin, Whitehill, Ryswell, Stout and Umber. The second holds Frey, Mooton, Cox and Bracken. Each clan is moved to the Westerlands with ChangeKingdomAction.ApplyByJoinToKingdom, but only if the clan is not eliminated, still belongs to its original kingdom, and the Westerlands still exists. The Riverlands loop shows these checks in full. The North loop's check isn't quoted in full, but its comment describes the kingdom and Westerlands conditions. The only problem is the unclear `xc` prefix. I'm renaming the arrays to `northClans` and `riverlandsClans`, which fits the plain `clan` loop variable.

This is a pure rename of local variables. Each is used only where it is declared and in its own foreach, so nothing outside the method changes. The order of the entries, the guard conditions and the action calls stay identical. I considered inlining the arrays into the foreach or merging the two loops into one. I'm not doing either, because the guards check different kingdoms and combining them would add restructuring this change doesn't need. No new test is needed. Any existing test of which clans defect should pass unchanged.